Two report paths have no test against a real database. The first is the Pending Leave Requests list under Reports > Leave Lists and Calendars. The second is the Seniority Anniversary Calendar, One Month report under Reports > Seniority Anniversaries. Nothing shows that the pending-leave filter, with its default dates for this pay period, keeps approved leave out. Nothing shows that ticking "New hire" or "One year" picks this year's or last year's hires. Each report should be checked end to end, driving the filter controls the way the menu does, so that a regression in the defaults or the seniority mask is caught.

The test class already covers Leave History: it fetches the calendar entries for a batch of employees and then builds the report. It does not reach two other menu paths. Pending Leave Requests opens a `ctlLeaveFilter` initialized with `LeaveFilterControlDefaults.CreatePendingDefaults()` and feeds its filter to `EmployeeLeaves.ListAsTable`. The seniority calendar reads `SeniorityMask` from a `ctlSeniorityRange` and passes it to `Employees.ListSeniorityAnniversariesAsReader`. Each path combines UI control state with a stored query, and that combination is what can break quietly.

For the pending test I want two employees, each with one leave dated today, so the date window cannot be why a row drops out. One leave is Pending with a null Authorized date. The other is Approved and authorized today. The leave type is a fresh paid type with a unique name. I write the two UsedLeave records and their items in one transaction. Then I init the control with `TestDatabase.NewGlobal()` and the pending defaults, batch both employees, and list. The assertion is exact: the result holds only the pending leave's ID. That checks the status filter, and also that the default dates include today. If the pending defaults ever moved to a window that skips the current period, the list would come back empty and the test would fail.

I drive the control itself instead of building a filter by hand. The point is to test what the menu does, and a hand-built filter would only repeat my own guess at the defaults. The `out authorized` value is not part of what I check here.

For the seniority test I hire three employees under one unique last name, with hire dates today, one year ago and two years ago. Each hire goes in its own transaction through `Employees.Hire`. The two-year hire is a control: neither box should pick it. The control has no public setter for the mask, so I find the `radChecked` radio button by name and set it. Then, for each box text, I go through the check boxes in `pnlChecks` and tick only the one whose Text matches. I run the query for the current month only, for this year, and assert that it returns the single expected employee. This depends on the box texts being exactly "New hire" and "One year". If they are renamed, no box gets ticked and the assertion fails. That is the right outcome, since the menu labels would have changed too.

Edge cases: hiring on DateTime.Today minus whole years keeps each anniversary in the current month, so the one-month range always contains it. A Feb 29 run goes through AddYears, which clamps to Feb 28 for the earlier years. That date is still in the same month, so the month-only query should still match. The reader is turned into a DataTable with `Data.ConvertDataReaderToDataTable` and disposed before the assertion, so the connection is free for cleanup.

Both tests clean up in finally blocks. The first deletes each leave before its employee and then the leave type with `LeaveTypes.Delete(..., NullableInt.Null)`. The second deletes the hired employees. Unique names keep either test from colliding with leftover data or other tests. Nothing outside this test file has to change.